When the one-way ANOVA with a control variable runs on data that has a missing measurement, the missing cell is counted as a real value. It adds a 0 to its group, which drags that group's mean down and inflates its count. The F statistic and probability come out wrong. Missing values should be left out of the group counts, sums and sums of squares.

In clsFileData, the loop that builds each group's count, sum and sum of squares reads the data value (Trialdata) and the control value for each case. It accumulates whenever control = Target. It never checks whether Trialdata is the missing-value marker, 1.0E-308. A missing cell therefore goes into the sum and also adds one to total. Its square adds nothing to ss, so that group behaves as if it held an extra observation of about zero. The fix is to also require Trialdata <> 1.0E-308 in that condition. That skips the case entirely, and total, sum and ss stay consistent. Any other routines that read cases the same way probably need a look for the same gap.

For the test, I write a data set with 13 cases and group codes 30, 10 and 20. One of level 30's four Y values is MISSING. The test then pins down the treatment and error DOF, F and probability. It also checks that level 30's row in DataGrid1 starts with 30 and a mean of 14.86666667, which is the mean of its three present values rather than of four values including a 0.